The graph and R/C editing code in this form still uses the old display-mode, column and status names. The rest of the form has moved to a different set of enums: R/C pattern, display kind, data column and data status. This part of the form no longer matches them. Besides the build break, the status band legend is keyed to labels like Hold, Edit and ManualHeat, while the recorder actually reports run, eco, warning, alarm and stop. Please bring this code in line with the rest of the form. R/C list/edit switching and the status colour bands should behave as before, and the colours should follow the recorder's real states.

This part of Form1 drives three things: the R/C list-versus-edit display, the status-band scan over the data view, and the band painting. Each one uses a name the rest of the form has already dropped. The R/C handlers compare g_RCDispKind against enmRCDispKind.ListData and EditData, and they pass those values to GraphMove. The scan reads the status column through g_sColName(AC.STATUS). The painter picks a brush with a Select Case over enmStatus.Hold, Edit, Alarm, ManualHeat and ManualCool. Elsewhere the form now tests g_RCType against enmPtnNo.None and g_RCDispKind against enmRCDispKind.Edit, and the old eRecoderView and RcKind names are gone. So this file is the one still on the old vocabulary.

I could add aliases that map the old names onto the new ones, but that would keep two vocabularies alive for the same concept. It would also leave the status legend meaning something it doesn't. The record reader classifies each row as stop, alarm, warning, eco or run. The old enmStatus labels describe controller modes that this data never produces. So I'll switch directly to the current names. ListData becomes Auto and EditData becomes Edit in the check after the R/C list is applied, in the OK path of the edit dialog, and in the clear button. The status column becomes DataCol.Sta. The colour cases become enmDataSta.StaRun, StaEco, StaWarning, StaAlarm and StaStop.

The colours keep their positions: blue, green, pink, red, yellow in that order. The painter loops i from 0 to 4 and matches each i against the Case labels, and iState indexes StaPoints directly. So the new enum values probably need to occupy 0 through 4 in that order, or a state will fall into Case Else and paint blue. I still need to check enmDataSta's declared values, and check that the code producing iState uses the same enum. Case Else stays blue, which also covers run, so a mismatch would be easy to miss visually.

The R/C flow has to keep its current shape. The list-apply path updates g_RCEditData only when the kind is Auto. It redraws only when g_RCType is not enmPtnNo.None. The clear button asks for confirmation, with Cancel as the default, only when edited ranges are on screen, meaning the kind is Edit. Then it always redraws as Auto. The scroll-confirmation check elsewhere now keys on enmRCDispKind.Edit as well, so edit mode has to be set consistently here or that prompt breaks. The trailing-space test on the status value must read the same column index as before, so I need DataCol.Sta to resolve to the status column in g_sColName.

Beyond this file, any other code that still uses AC, enmStatus or the ListData/EditData members needs a search. That includes wherever GraphMove interprets its kind argument and wherever g_RCDispKind is set. If the old enums end up with no users, they can probably be removed after that search.

Tests should cover these behaviours:
- Applying an R/C list in auto mode marks the edit entries as used and redraws.
- Closing the edit dialog with OK switches the graph to edit mode.
- Clearing from edit mode prompts and stays unchanged on Cancel.
- Clearing from auto mode redraws without a prompt.
- A data set with stop, alarm, warning, eco and run rows paints yellow, red, pink, green and blue bands at the right x ranges.
- A trailing-space status closes the previous segment at the prior point rather than the current one.